The Android list controls still refer to the old font-size and embedded-media names: FieldValue and Title for text sizes, and Comment and ValidationOk for icons. The shared size and media sets now use names like MediumFont, BigFont, CommentWarn and Ok, and the other controls are moving to them. This mission row adapter needs to resolve its mission text size, comment icon and validation tick through the current names too. The controls should keep building and rendering against the new size and media vocabulary.

This row adapter computes a fontSize from StandardFontSizeEnum.FieldValue through MathAndUnitTools.PixelToSp. It asks ImageTools.GetImage for EmbeddedMediasEnum.Comment when the item has a comment and icons are not hidden. It sizes the ok_icon from EmbeddedMediasEnum.ValidationOk at (int)StandardFontSizeEnum.Title, tinted with item.TextColor. The related controls are switching to a different vocabulary. Package text goes from FieldValue to MediumFont and the size-by-unit list from XXSmall to SmallFont. Icons go from RedErrorImage to Error, PackageSynthesisImage to Packages, MapMarker to Gps, and the navigation-bar arrows to Prev/Next. So this file has to follow the same mapping, or it ends up out of step with the rest.

The mapping I apply follows what the sibling controls do. FieldValue becomes MediumFont, as in the package adapters. Title becomes BigFont for the validation tick. For the comment icon I use CommentWarn rather than a plain comment glyph. I keep the ValidationOk concept as Ok. The size passed in stays 9 for the small icons. The hide conditions stay as they are: HideIcons, !HasComment, and the iconVisibility choice between Invisible and Gone driven by AllowMultiSelect. The state, package and scan icons keep their sizes and conditions. Only the enum members change.

Still open: whether the old members remain defined in the enums. Probably they are being retired, so every other reference in the project needs a search, not just the files already touched. MediumFont and BigFont may not map to the same pixel values as FieldValue and Title, so row text and tick size could shift slightly. A test or visual check should confirm that a row with a comment shows the new comment icon. It should also confirm that the tick is visible only when expected and that mission text renders at the medium size.